Buffs that target the Defence skill do nothing. Applying one has no effect on the character's defence stat, and removing one doesn't undo anything. Defence buffs should raise defence while they are active and be taken off cleanly when they end, the same way the other skill buffs work.

The add and remove paths in DelusionBuffs each switch on the buff's SkillType. Every case that exists forwards the buff to the matching stat on DelusionStats.Instance.characterStats, for example lore.AddBuff or lore.RemoveBuff, and then sets addedSuccessfully or removedSuccessfully. Defence has no case in either switch. A Defence buff falls through with the flag still false, so the code that runs when the flag is true is skipped, and the defence stat never changes. The fix is to add a Defence case to both switches that calls characterStats.defence.AddBuff or RemoveBuff and sets the flag, matching the Lore case. I'm assuming characterStats exposes a defence stat with the same buff API; I should confirm that before relying on it.

The remove case matters as much as the add case. If it's missing, a buff gets applied and then stays forever. A test should apply a Defence buff and check that defence.GetValue() goes up. It should then remove the buff and check that the value returns to where it started. It should also check that the damage reduction that goes through CalculateDefencePlusArmour changes the same way.